The test helper that drives the app from the welcome view to a modern stair's details can't stop at the list of fitting models, and it can't pick a language on the welcome view first. Because of that, browse tests and a details test in French each copy the whole click-and-type sequence by hand. Those copies drift and are noisy to read. Tests need one shared way to reach the models list, or a model's details, with an optional language.

Right now ModernDetails starts the app and clicks through the welcome, inside/outside and family views. It picks the modern model (straight, or turning with ChangeTypeOfTurn and a width), types the four measures, calls GoToNextScene, clicks the tile-th model and returns what Next printed. There is no way to stop after GoToNextScene, so BrowseTests keeps its own ModernSimpleModels copy. The language test in DetailsTests spells out everything after clicking FRButton for the same reason.

I'll split the helper. The first half becomes a void method that ends once the models scene opens and takes turn, online and an optional language. When a language is given, it clicks WelcomeViewController plus that language plus "Button" right after Start and before nextButtonWE, which matches what the French test does today. ModernDetails keeps its signature, gains the same optional language parameter, calls the new half, then clicks the tile and Next in one Do and returns that output. I considered adding a "stop before tile" flag to ModernDetails. I rejected it because a method that returns a string and sometimes returns nothing meaningful reads badly. Two methods also name the two destinations tests actually want.

The language defaults to null, so existing callers of ModernDetails behave as before. The language string goes into the path unchanged, so callers must pass the button's prefix exactly as written ("FR"). Then I replace ModernSimpleModels in BrowseTests with the new helper and drop the private copy. The French details test collapses to ModernDetails(1, -1, false, "FR"). Those tests, with the same assertions on the warning notice, the back navigation and the French info panel, are what pins the refactor down.